Two gameplay bugs. Choosing a control scheme does nothing: the chosen controls never appear, the controls button keeps its old icon, and the choice is not remembered in the next session. Also, the camera does not stop following the player on game over, and it does not start following again when play resumes. Both should work as players expect.

SetControls is empty, so picking a scheme has no visible effect and nothing is stored. selectedControls appears to be 1-based. I'll activate the entry at selectedControls-1 in controlsArr, set the ControlsButton Image sprite to control1 when the value is 1 and to control2 otherwise, and save the value under "SelectedControls" in PlayerPrefs. I'm not deactivating the other entries here. Whether the caller already turns off the previous scheme, and whether the startup code reads this same key back, still needs a look. If it doesn't, two control sets could end up active at once.

For the camera, the enableSmoothFollow and disableSmoothFollow messages are sent to the gameplay object itself. The follow component probably lives on MainCamera, so the messages never reach it. I'll send them through MainCamera.SendMessage instead. For levels 6, 8, 10 and 12, follow is still restored only when MainCamera is active. If MainCamera lacks a receiver, SendMessage logs an error, so I want to confirm the component is really there. A test should check two things: follow stops on GameOver and resumes on unpause, and the saved controls choice survives a reload.